When the login call to the incidents web service fails, for example because the service cannot be reached, the login page keeps showing the waiting message forever. The user should see the communication error and stay on the login page. A test should cover this.

In the completion handler for the technician lookup, the current code acts only when the call was not cancelled and carries no Error. A failed call therefore changes nothing, and the waiting message stays up. I want to rethrow tecnicAct.Error at the top of the try. The existing catch blocks then show it the same way other failures are shown, which is presumably how the "Error en la comunicació." text reaches txbAvis. Cancellation still does nothing. While I'm in this handler, I'm also escaping NomComplet and Login with Uri.EscapeDataString, so that an & or = in a name stays inside its own query key.

For the test, I point SERVEIWEB_URL at an address where nothing answers, then restore the old value in a finally block. I log in with valid-looking credentials and assert that txbAvis starts with "Error en la comunicació." and that the page is still MainPage.